When someone scans a login QR code, the app treats its contents as a product or location barcode and tries to look it up, which fails. These QR codes hold the login's JSON. They should be recognised as a login configuration so a device can be set up by scanning one.

Today, once the earlier special cases have had their chance, the coordinator hands the raw value to ResolveBarcode together with thisFullScannedBarcode. Only if that returns nothing does it fall back to other handling, such as HIBC parsing for values starting with "+". A login QR code's JSON gets no special treatment. It goes through a lookup that cannot match and ends up unresolved. I will check for a leading "{" just before the ResolveBarcode call and return a Barcode marked as a login configuration, with a fixed display name, the raw value and the full scanned barcode. I am not parsing the JSON here. A prefix test is cheap, no stock barcode should start with a brace, and parsing belongs to whatever consumes the login configuration.

Edge cases: leading whitespace defeats the check, and malformed JSON will still be classed as a login configuration, so the consumer has to handle bad input. The new barcode type needs an enum member and something that acts on it, which still needs a look. I also qualify the HIBC parser reference as Classes.HIBCParser, probably so it resolves under the models' Classes namespace. Tests should check that a "{…}" value comes back with the new type, the value unchanged and FullScannedBarcode set, and that ResolveBarcode is not called for it. They should also check that "+" values still reach the HIBC path.